Generated levels sometimes lose the main word they are built around. Collected words are reordered by how often they have been used, and the 6-word cap can then trim the main word away. Word and number shuffles are also not fair: some orders come up more often than others. Duplicate removal can also carry word counts over from an earlier run. I want every level to keep its main word, shuffles to be uniform, and each duplicate-removal pass to start fresh, so built levels stay valid and varied.

Right now `RandomWords` picks its swap partner with `UnityEngine.Random.Range(0, words.Length - 1)`. The integer overload excludes its upper bound, so the last slot is never chosen as a partner. Every step also draws from all but the last slot of the array instead of the unshuffled prefix, which biases the orders. `RandomInts` has the same shape with `RandomValue(0, ints.Length - 1)`. I'll make both a proper Fisher–Yates shuffle drawing from [0, n]. For `words` that means `Range(0, n + 1)`. For `ints` it means `RandomValue(0, n)`, on the assumption that `RandomValue` includes its upper bound. I still need to check that helper to confirm it.

In level building, `items` is sorted by `usedCount` across the whole list, and then the list is trimmed while it holds more than 6 words. The main word probably sits at index 0 after `CollectAllWords`; I should confirm that. A plain sort can move it back past fresher words, and then the trim drops it. I'd rather not re-insert the main word after sorting. Sorting only the range from index 1 to the end leaves index 0 alone. For that I'll use the `List.Sort(index, count, IComparer)` overload with `Comparer<WordItem>.Create` wrapping the existing comparison. The range is empty or a single item when the list is that short, so that case is fine.

`RemoveRepetativeWords` adds to the `wordCounts` field without resetting it, so a second call sees stale counts. I'll clear it at the start of the method. A test should build levels from the English word list and check two things. Every word in a level must be valid against that level's first word, and no two levels may share a first word.